After a stage clear, the per-army level-up panels on the result screen show a bonus label that can be wrong for the army it belongs to. The label is drawn before the panel knows its army type. Each of the three army panels should show that army's exp bonus and the gain from this clear, with "+0" where the army earned nothing. The test for stage clears should check this.

In StageClearCharLevelUpManager, SetDefaultExp draws the window before the army type is known. SetCurExp then assigns m_iArmyType but only starts an animation when the new exp is higher than m_iCurExp. So for an army whose exp did not rise, the label probably keeps whatever was drawn for the default type, and the bonus shown belongs to the wrong army. GetArmyExpBonus takes the army index, so the type matters. The fix is to call UpdateWindow right after m_iArmyType is set. That redraws the label for the correct type whether or not the animation runs. Guarding the animation branch differently or redrawing only on increase would leave the no-gain case stale, and that case is the bug.

In the stage test I give the user earlier exp of 300 in each army. After the clear I check the labels of the panels with IDs 2005 to 2007. Each label should read the bonus at 300 plus m_AddArmyExp[i], followed by its difference from the bonus at 300, in "{0:N0} (+{1:N0})" form. That pins both the per-type bonus and the zero-gain case.